The module-initialization code and the BAM location lookup are full of casts that do nothing: null literals cast to string or Exception, values cast to object before being passed to parameters that already take object, and LanguageSupport pointers cast to the type they already have. These casts make the code harder to read and review. They also hide the places where a conversion really does something, such as the IntPtr and GCHandle conversions. The cleanup should remove the no-op casts and leave behaviour, overload selection and the meaning of every call exactly the same.

Right now the Module1 helpers cast almost everything by hand. GetBamApiDllFullName sets its local to `(string) null`. DoNothing passes `(object) int.MaxValue` to GC.KeepAlive. Every method that gets a `LanguageSupport* t` passes it on as `(LanguageSupport*) t`. That includes SetExceptionMessage, AllocHandle, FreeHandle, InitializeInDomain, Cleanup and GetExceptionMessage. The catch blocks pass `(Exception) null` to ThrowNestedModuleLoadException, Cleanup and ThrowModuleLoadException. SetExceptionMessage assigns `(object) exceptionMessage` to the handle's Target. AllocHandle calls `GCHandle.Alloc((object) null)`, and the lock setup calls `SetLockObject((object) new object())`. BamLocationInfoProvider, which this code calls into, follows the same pattern with its `(string) null` and `(XmlResolver) null` initializers. I am cleaning that up alongside this.

None of these casts changes what the compiler does. A pointer cast to its own type is an identity conversion. A string or new object passed where object is expected converts implicitly. A null literal converts to any reference type. So the only real questions are about overload resolution and boxing, and I want to check each one rather than assume.

Boxing first. GC.KeepAlive takes object, so `int.MaxValue` is boxed implicitly just as it was with the explicit cast, and the semantics stay the same. For GCHandle.Alloc with a bare null, the single-argument overload takes object. The other overload takes two parameters, so a lone null has nothing else to bind to. I'll confirm there is no extension or local helper named Alloc that could compete. For the `null` arguments to ThrowNestedModuleLoadException, Cleanup and ThrowModuleLoadException, I need to look at whether any of them has a sibling overload whose second parameter is also a reference type. If so, dropping `(Exception)` would make the call ambiguous or pick a different method. I expect each has one signature with an Exception second parameter, but I'll check before relying on it. SetLockObject presumably takes object, so `new object()` needs no cast.

The casts I keep are the ones that do real work. `(GCHandle) new IntPtr(*(long*) t)` in SetExceptionMessage is a real explicit conversion. So are `(IntPtr) GCHandle.Alloc(...)` and `(long) handlePtr` in AllocHandle, which store the handle in the first eight bytes of the LanguageSupport block. Removing those would either fail to compile or change the pointer arithmetic, so they stay. The same goes for the `*(long*) t` reinterpretation. The comments that explain module-load ordering stay as they are too, including the ones about the exception-message stage and the lockRefCount reset. Only expressions change, never control flow.

In BamLocationInfoProvider the `out` parameters and locals are plain strings. Assigning null without a cast is equivalent. `xmlDocument.XmlResolver = null` still clears the resolver, so external entities and DTDs are still not fetched. That line matters, so I'll make sure it stays as an assignment and isn't dropped by accident.

There isn't much new behaviour for tests to cover. What matters is that the build succeeds with no new ambiguity errors or warnings. A quick test should show that GetBamLocation still returns false with a null out value when no location is configured. Module initialization should still report the stage message on failure, and AllocHandle followed by SetExceptionMessage and GetExceptionMessage should return the stored string. Comparing the IL for a couple of the touched methods would confirm that the generated calls are identical.